The score filter's Tie option, along with the other score facets, does not keep pitch events. It tests every at-bat event against a "Hit" event type. That value exists in the enum only so the data filters and reports can name it, and it does not match the pitches whose ScoreDiff stores the score. Selecting Tie should keep pitches thrown with the score level and filter out pitches thrown with the score not level.

Right now the Tie facet's predicate is AtBatEventType == Hit && ScoreDiff == 0. Several other score checks return true (filtered out) early when AtBatEventType != Hit. The score lives on the stored pitch, so the event type these checks should look for is Pitch. Because of this, a tied pitch fails the Tie predicate, and the non-tie checks filter out every pitch before the score is read at all. I'm replacing Hit with Pitch in all five places that compare the event type: the Tie Init predicate and the four guard clauses. The rest of each check stays as it is, so the ScoreDiff == 0 test still ignores ApplyToPlayerType, as its comment says. Hit = 13 then has no purpose, so I'm removing it from AtBatEventType. Anything else in the project that still references AtBatEventType.Hit will stop compiling, so I still need to search for those uses, and stored or serialized data that holds 13 probably needs checking too.

I considered accepting both Hit and Pitch. That would leave a value no real event uses, so I'm not doing it. The test should build fake multi-game events of type Pitch, select Tie, and check that ScoreDiff 0 is kept and ScoreDiff -1 is filtered out. That covers both the event-type match and the level-score condition.